The file dialog wrapper that our dialogs build on no longer matches how callers use it. The dialog-type enum has several names for the same kind of dialog (open, save, and a single-file picker with extra check boxes), and the "folder the user last browsed to" getter has been renamed. Callers across the hyperlink, XML, bibliography, cell-data import and file-extraction dialogs still use the old names, so the code no longer builds against the current wrapper. Each caller should use the current names, and the dialogs should behave as they do now.

Right now, every place that opens a FileDlg picks a mode from ExplorerStyleFileDlg.DIALOG_TYPE, and the same kind of dialog is spelled in different ways. In this file the open dialogs use FILE_OPEN and the new-document dialog uses FILE_SAVE. Elsewhere I find FILEDIALOG_OPEN, FILEDIALOG_SAVE, a plain OPEN, and DIALOG_SINGLE_FILEOPEN in the cell-data import. After each dialog in this file closes, the caller reads GetLastFolder() into a static field such as NewFileDlgRecentFolder, ExistFileDlgRecentFolder or ExistHwpDlgRecentFolder. The next instance then starts there, even if the user cancelled.

The wrapper now has one name per kind: openFileDlg, saveFileDlg and filePickerDlg. The folder getter is GetFolder(). So the work is a mechanical move of every caller onto those names. All of the open spellings map to openFileDlg and both save spellings map to saveFileDlg. I considered keeping obsolete aliases in the enum so the callers could stay as they are. I decided against it because that keeps the confusion that caused this, and the callers are few enough to update directly. In the extraction code, the using AlbeNia.Dialog directive is probably no longer needed once the types resolve through AlbeNia, so I'll drop it and let the compiler confirm.

The mapping I care most about is DIALOG_SINGLE_FILEOPEN to filePickerDlg. That dialog calls AddCheck for the row-header and auto-create options and reads them back with GetCheckButtonState. I still need to check that filePickerDlg is the mode that hosts those custom check boxes, and not a plain open dialog that ignores them.

The other point to verify is what GetFolder() returns. The comments here and in the bibliography dialog promise that the last browsed folder is remembered even on cancel. If GetFolder() instead returned the folder passed to SetFolder, that promise would quietly break and the recent-folder behaviour would freeze. I'll read its implementation before relying on it. I also want to confirm that saveFileDlg still honours SetDefaultExtension("hwtx"). The XML template save path depends on a bare name gaining that extension so it passes the later check.

Beyond the files I've already touched, other callers of the old enum members and of GetLastFolder probably remain, so I'll search the whole solution and let the build catch any stragglers. For testing, I want to pin down four behaviours. A cancelled open or save dialog must still update the recent folder, and the next dialog must open there. The import dialog must show both check boxes and persist their states to the registry. A save with a typed name and no extension must gain the default extension. Multi-select in the extraction dialog must still return every selected path.